Random picks of side, point and obstacle index are made with a float random range cast to int. The top value can come back now and then, which yields an index one past the end: a side or point that does not exist, or an array out-of-range error. Every random index and cell pick should stay within its bounds every time.

Today the route picker calls (int)Random.Range(0f, 2f) for the side and (int)Random.Range(0f, 9f) for the point. The existing comment already admits that the top value is almost never drawn, which means it can be drawn. Unity's float Range includes its maximum, so a rare draw returns 2 or 9 exactly. That index is past the two sides and nine points, and the pick in SetRandamRoute and the single-point picker probably throws. The same pattern appears where an obstacle index is chosen from num_generate_obstacles, and in the grid cell pick that subtracts 4. There, an edge case of 9 - 4 = 5 lands outside the intended -4 to 4 range.

I could clamp the result or subtract an epsilon, but the integer overload of Random.Range already excludes its maximum and says what is meant. So I switch every such call to the integer form and reword the comments to match. The do-while loop that redraws the end side until it differs from the start still terminates with two sides. The other places that use the same cast switch to the integer form too. A test should check over many draws that side stays in 0..1, point in 0..8, obstacle index below the count, and cells in -4..4.